The exception variables in the three ICST helper-service catch blocks of the proximity-sensor service manager are named `E`. That name does not match the C# convention for local names, and it is out of step with the naming cleanup going on across the plugin. They should use the usual lowercase `ex`. This is purely a readability and consistency fix. Logging and startup behaviour must not change.

The start, stop and set-start-mode paths each call `_WindowsServiceManager` on `ICST_SupportServiceName` inside a try. The try in the start-mode path also returns false when `SetServiceStartMode` reports failure. Each catch binds the exception as `E`, passes it to `_Logger.Error` with a method-specific message, and then logs an Info line saying the helper service was not found. The exception is deliberately swallowed so the main service still starts or stops when the helper is missing. The only problem is the capitalised local name, which breaks the camelCase convention the rest of the plugin is moving toward. Other files are getting the same treatment, for example the `HandleSensor()` catch and locals like `oDPrompt` and `Options`.

I'm renaming the variable to `ex` in all three catches and updating each `_Logger.Error` argument to match. I'm leaving the message strings, the swallow-and-continue behaviour and the Info lines exactly as they are. I'm not going to tidy the missing space after the comma in two of the Error calls, since touching formatting would blur what is a pure rename. There is nothing new to test here. The existing behaviour to keep is that a throwing `StartService`, `StopService` or `SetServiceStartMode` on the helper logs the error with the exception attached and does not propagate. A compile check will confirm no stray reference to `E` remains in these methods.